Two factory methods in the database context factory class keep the context they build in a local named `context2`. The name is unclear. It implies an earlier context that does not exist, and it does not say whether the object is the main QW context or the application context. Rename these locals so each method says what it creates and the factory is easier to read. Behaviour must not change.

The first factory method runs the migrator if needed and then creates a `QWDbContext` from `connectionOptions.QWDb` and `connectionOptions.DbType`. It stores that in `context2`, attaches a `UserOnSaveChangesInterceptor` when the context is not read-only, and returns it. The application-context method creates a `QWApplicationDbContext` from the validated connection string and also calls it `context2`. It switches the change tracker to `NoTracking` when `trackChanges` is false, attaches a `DocumentOnSaveChangesInterceptor` when writable, and returns it. Neither method has a first context, so the "2" suffix only confuses. I will use `dbContext` in the first method and `applicationContext` in the second, which match the types they hold.

This is a purely local rename. Each variable is used only inside its own method, so no signature, caller, or other method changes. The constructor arguments, the `readOnly` guard on the interceptors, the `NoTracking` setting and the `?? string.Empty` fallback all stay exactly as they are, and so do the comments. I still want to check the audit-log factory and any other creators in the file. If they use a similar placeholder name I may make them consistent, but I will not widen this change without reason. No new test is needed beyond the build compiling and existing factory tests still passing, since behaviour is identical.